The test files allocate their fake objects with bare byte counts such as 49156, 400, 168, 60 and 8. Nothing ties those numbers to the struct types the tests then cast to. If a struct's layout changes, the tests quietly keep using stale sizes and may write past the end of a block. Allocations should follow the declared size of the type being faked, so they stay correct on their own. The header comments also cite internal "Jobs" numbers that mean nothing to a reader. They should simply describe what each file covers.

Right now every test that fakes an object calls New with a hand-typed byte count. The Office 2007 visual manager gets New(49156), the Office 2003 one New(400), a dialog New(168), a CWinApp New(176), a LOGFONT buffer New(60), and CFont and CDC each New(8). The pointer is then cast to the matching struct pointer and handed to the code under test. The same pattern appears in the OLE, dialog, memory and document test files, for example CArchive at 28, CEdisonDoc at 76 and CProgramInfo at 20.

The trouble is that those numbers are a second copy of the layout, kept by hand. The struct definitions already carry the real size, and the literals can drift from them without anything noticing. Several tests then write at fixed offsets into the block. The manager gets writes at +524 and +36760, the SollaVio base a string at +308, the dialog at +168 and +296. If the literal is ever smaller than the type, those writes land outside the allocation, and the test corrupts the heap instead of failing cleanly. So I want each allocation expressed as sizeof of the type it is cast to. Then the size and the type cannot disagree.

I could add named constants for each size instead. But that just moves the duplicate into another place, and it would still need updating whenever a struct changes. sizeof on the unsafe struct already gives the right answer, and the code is already unsafe, so it is the direct route. I only switch the allocations that stand for a real object. Raw scratch buffers like New(4) for archive data, or the single-pointer holder for the CProcessService unique_ptr, stay as they are, because no struct describes them. The offsets written into the blocks also stay literal; replacing them is a separate job. The LOGFONT read-back still asserts that CFont_GetLogFont returns 60. That is a statement about the function's result, not an allocation, so I keep it.

The edge case I need to check is whether sizeof of each struct actually equals, or at least covers, the old literal. Some of these tests are tagged as needing 32-bit, and any struct holding pointers will have a different size on a 64-bit run. That is fine for allocation, since sizeof tracks the build. But the fixed offsets assume the 32-bit layout. For CSollaVioBase I need sizeof to reach past +308 plus the string. For the manager it must reach past +36760. For CAutoUpdateSettingsDialog and CUserListDlg it must reach past +296 and +168. If any struct comes out smaller than the old count, the struct definition is probably what needs a look.

This is not confined to one file. The same replacement has to happen across the OLE, dialog, memory and document test files, plus whatever else allocates fakes this way. The "Jobs N" prefixes in each file's header comment go too, leaving a plain description of what the file covers, since the numbers mean nothing to a reader.

No behaviour under test changes, so the existing assertions are the check: every test should pass exactly as before on the same platform. What is worth pinning down is that no fixed-offset write now falls outside its block. A run under the 32-bit configuration, with the allocator's live-block tracking, should show no overruns. A quick comparison of each sizeof against the old literal will confirm that nothing shrank.